When the local service is not reachable, clicking Cancel during a FIDO enrollment attempt throws out of the handler and leaves the form stuck. The connection error goes unlogged, and every later Cancel click does nothing until a new attempt starts. Renaming or deleting a device has a similar weakness: if the service answers with an empty or whitespace-only reply, reading the result fails instead of being treated as a failure. A failed cancel should be logged and should let the user click Cancel again, and an empty rename or delete reply should count as "not applied".

Right now `CancelAttestation` sets `isEnrollmentCancellationAlreadyRequested` before it opens a new `TcpClient` to 127.0.0.1 on port 5000 and writes `serviceCancelCommand`. Nothing catches errors around that connect-and-write. If the service is down or refuses the connection, the exception leaves the async method. The flag stays true, and per the comment only `BeginAttestation` resets it, so the user is locked out of cancelling for the rest of the attempt. The reset of the form back to add-device is also skipped.

My plan is to wrap the connect-and-write block in a try/catch. In the catch I log through `Log.Error` with the exception message, set the flag back to false and return early. Returning is the important part. The steps that follow assume a cancel request actually reached the service: going back to add-device and clearing the name and PIN. Doing that when nothing was sent would tell the user enrollment was cancelled while the service may still be waiting on the enrollment request. I put the try outside the `using` for the client so that a failure while constructing or connecting is caught too. I am not adding a retry loop, because letting the user click again is simpler and leaves the choice with them. The comments in both `BeginAttestation` and `CancelAttestation` say the flag only clears in `BeginAttestation`. Both need updating so they still describe the code.

The rename and delete handlers both call `JsonConvert.DeserializeObject<bool>` directly on the reply string. A null, empty or whitespace reply, which a failed or empty round-trip through the service probably produces, would throw, or at best not give a clean false. I will guard each call with `string.IsNullOrWhiteSpace` and short-circuit to false. For rename, that means the edit view stays open with its error. For delete, the dashboard still refreshes before the error message is set, and that ordering must stay as it is, because `ShowDashboardView` blanks `UserMessage`. Malformed but non-empty JSON will still throw. I am leaving that alone, since it points to a real protocol problem rather than a dropped reply.

Edge cases to keep in mind. The first case is a connect that succeeds while the write then fails: the same catch handles it and resets the flag. The second case is several rapid clicks while a failing attempt is in flight: they are still blocked until the first one fails, which keeps the duplicate-request guard intact. The third case is the UI thread: I will check that the flag reset and the early return happen on the same context as before.

Tests should cover four things. With no listener on the port, a cancel must leave the form on the current view, clear the flag and allow a second cancel to try again. With a listener present, a cancel must still send exactly one line and return to add-device. Rename and delete should each be fed empty and whitespace replies and end up in the failure path, and the delete test should confirm the error message is still visible after the refresh.